Wave custom events such as the ally, civilian, boss and bomb-barrage events throw a NullReferenceException when they start or are destroyed without a parent wave controller. This happens, for example, when one is placed on its own for testing. They should handle a missing controller quietly instead of erroring.

Right now `AllyWaveCustomEvent.Start` subscribes `OnWaveEnd` to `parentController.OnWaveEnd` right away, and `OnDestroy` unsubscribes it the same way. If `parentController` was never assigned, both of those dereferences throw. The one in `OnDestroy` also stops the cleanup loop over `spawned` from running, so allies that did spawn would be left behind. The civilian, boss and bomb-barrage events share the same pattern, so all four need the same guard.

In `Start` I'll leave the coroutine with `yield break` when there is no controller. Without a controller nothing could ever end the wave for this event, so it shouldn't go on to spawn anything. In `OnDestroy` I'll guard only the unsubscribe and let the rest of the teardown run. I could add a shared check in the `WaveCustomEvent` base class, but I don't know that its subclasses would all want that, so a local check is simpler. A test should show that both `Start` and `OnDestroy` run without exceptions when the controller is null.